In the client install step, the local variable called `servername` does not hold a server name. It holds a command-line fragment passed to msiexec, which misleads anyone reading the code. It should be renamed to say what it holds, with no change in how the installer is invoked.

Right now, when the client MSI is found, the code builds the msiexec arguments from the quoted MSI path, the quiet flags in `meldungen`, and a string named `servername`. That string is empty unless `gl_InstallType` is "testinstall". In that case it holds " USBSECURE_SERVERNAME=" followed by the own hostname, leading space included. So it is an optional MSI property fragment, not a host name. A reader could easily concatenate it wrongly or treat it as a hostname elsewhere. I'm renaming it to `servernameParameter` so its role as an argument piece is obvious. This fits the wider naming cleanup in the setup dialogs, such as `UninstallStatus` and `tickCounter`.

The rename is purely local: the declaration, the assignment in the testinstall branch, and its use in `cmd_param`. The resulting command string and the logged text must stay byte-for-byte identical. A check should confirm that msiexec gets exactly the same arguments, with and without testinstall.